The presenter's event that publishes on the "topic://PELNERIX/AlertsTriggersCleared" topic has a misspelled name, "ClearTiggeredAlerts". The typo makes the code harder to search and read. Give the event its correct spelling while keeping the published topic and its behaviour exactly as they are.

The presenter declares an event, ClearTiggeredAlerts, with the EventPublication attribute for "topic://PELNERIX/AlertsTriggersCleared". In one branch of a switch, after repainting each auction item through _view.RepaintAuctionItem, it null-checks the event and raises it with a DataEventArgs wrapping the auctions list. The only problem is the missing "r" in the identifier. I am renaming it to ClearTriggeredAlerts in the declaration, the null check and the invocation.

Subscribers bind to the topic string through the attribute, not the event name, so subscription should probably be unaffected. I leave the topic string untouched on purpose, even though its wording ("AlertsTriggersCleared") differs from the event name: changing it would break any subscriber listening on that topic. No other code file needs updating, but anything that reaches the event by its name, such as reflection or designer wiring, still needs a check. A test should confirm that raising the event still delivers the auctions list to a subscriber of the unchanged topic.